When a monster carries more buffs and debuffs combined than there are status icon slots, UpdateBuffs indexes past the end of m_Buffs and fails. The display should simply show as many effects as fit and quietly drop the rest, instead of failing.

UpdateBuffs walks monster.Param.Buffs and then monster.Param.Debuffs with one shared counter i, writing each effect into m_Buffs[i]. The doc comment states the combined total must not exceed the slot count, but nothing enforces it, so once the total passes m_Buffs.Count, the next m_Buffs[i] access goes out of range and the rest of the update never happens. I could enlarge the slot list or validate counts where effects are applied, but effect counts depend on gameplay. Guarding at the point of display is simpler and keeps buffs taking priority over debuffs, since buffs already fill first.

So each loop should stop when i reaches m_Buffs.Count before touching a slot. The debuff loop needs the same check because buffs alone may already fill every slot. The doc comment should say that overflow effects are not shown. A test should cover buffs plus debuffs exceeding the slot count, buffs alone filling every slot, and an exact fit, checking that no exception occurs and the first effects in list order are the ones displayed.